The queue manager settings dialog still offers the old entry-index and round-robin orderings. The smart queue manager now supports first-in-first-out and priority ordering instead. The dropdown should read and set these modes so users can pick them again from the dialog.

Right now `SetManager` puts the dropdown at 0 only when `manager.mode` is `ENTRY_INDEX` and at 1 for anything else. `onValueChanged` maps 0 back to `ENTRY_INDEX` and any other value to `ROUND_ROBIN`. Now that the manager's modes are first-in-first-out and priority, those two cases no longer match. I keep the same two-slot shape: index 0 means `FIFO`, and every other mode falls to index 1, which writes `Priority`. I leave the odd mixed casing of `Priority` alone to match the enum as the manager declares it. A lookup table is tempting, but with two options the ternaries stay readable.

Other things still need a look. The dropdown's option labels should probably read first-in-first-out and priority. The comment above the assignment still names `ENTRY_INDEX` and round robin. Any saved mode values or other callers of `SetMode` should be checked too. A test should pin both directions. A manager in `FIFO` shows index 0 and a manager in `Priority` shows index 1. Choosing 0 or 1 calls `SetMode` with the matching mode.